After a defeat, the stage retry offer always charges and checks gems, whatever money its shop row is priced in. The retry row (104) costs 100 gold, so players are asked for the wrong currency and the gold balance never moves. A retry should be checked against and paid in the row's own money. It should be refused with a message when short, and when paid it should revive the hero and continue the stage. A test should cover both outcomes.

Today UIStageRetry reads only fPriceValue from the shop row. OnClickRetry always calls CheckCash and always sends Send_Game_Retry with MONEYTYPE_CASH, so a gold-priced row is treated as gems. I'll keep the row's dwPriceType next to the price and check the balance of that money: gold, social, jewel, or cash by default. That type is sent to the server in place of the fixed cash. The server's retry reply probably carries only the gem balance, so for other moneys OnRecvRetry takes the price off cur_player itself, then refreshes the lobby top. I'm choosing to read the type from the row rather than hardcode gold for retries, because the shop table already says what each row costs. A row that is missing still falls back to cash with a price of 0.

The test runs both sides from a real stage: 1000 gold is granted and 50 is refused. It sets gold on the server record and on cur_player, kills the hero with an enemy placed in the current sub-stage, waits for the retry UI, and clicks retry. It then pins the gold on both sides, falling by 100 or unchanged. It also checks that the message box opens only when gold is short, that the hero revives only when paid, and that the retry window stays open only when refused. For this, StartStage has to wait until the player actually has control. PlaceEnemies should find the sub-stage through StageMng rather than by a fixed clone name.